The owner-side charge generation for a property (GenerarInmuebleProp) sits in the same service file as the tenant-side logic. Property-owner service operations are being expanded, and the owner code should live on its own so both sides stay easy to find and maintain, with no change in behaviour.

Today this file holds GenerarInmuebleInqi, which delegates to Common, and right after it GenerarInmuebleProp, which calls BP_PH_Inmueble_Propietario(_myName).GenerarInmuebleProp with Constantes.NatividadDB. On any exception it logs through Lansazo.Utilidades.Log.Error and returns false. The service contract is gaining several property-owner operations, such as PHPropietarioSelect, PHPropietariosUpdate and the PHInmueblesPropietariosSaveChanges variants. Keeping all of that in this file would tangle the owner and tenant logic. Because the service class is probably declared partial as LansazoServiceRest, I can move GenerarInmuebleProp unchanged into its own partial file rather than split the class or add a helper type. It keeps access to _myName and stays on the same class.

The moved method must keep the same try/catch, the same log call and the false return. The tenant method here must keep its own catch block. I am adding a using for Lansazo.Utilidades to this file, probably so its helpers, such as the ToFullExceptionMessage extension, resolve the same way in both files. Where that extension is defined still needs a look. A test should check that GenerarInmuebleProp exists exactly once, still forwards its arguments unchanged, and still returns false when the business layer throws.